Closing the job settings window while the gas price box holds an invalid entry such as "abc" currently raises an unhandled exception. Closing should instead quietly leave the refused value uncommitted, keep the last valid price, and close without error.

The existing test types a valid gas price, moves focus to mainTabControl, and checks that 14.5 reaches mellarex.Sre.Gopher.Station.GasPrice, so committing on focus change already works. Closing is a different path. When the form closes it probably validates every child control, and the gas price box is validated while it still holds focus. The parse or commit step seems to assume the text is numeric, or it throws on purpose to refuse the entry. That exception escapes to the message loop and shows up through Application.ThreadException.

The fix belongs in the validation and commit handler. When the text does not parse during close, it should refuse quietly: skip the commit, or cancel only the validation and not the close. It should not throw. I also need to make sure cancelling validation does not leave the window open when the user asked to close, and I still need to check how the form's closing logic treats that cancel. For the test, I hook Application.ThreadException, put focus in stationGasPriceTextBox, enter "abc", close the panel, and assert that nothing was thrown. I then remove the handler so later tests are not affected.